The receipt-number lookup in Get, and similar validation code across the AR business objects, parks each condition in a single-use local boolean before testing it. This makes the logic harder to read and review. I want these checks written inline, with exactly the same behaviour.

Right now Get(key, param) computes throwaway locals (both, transaction, neg) from String.IsNullOrEmpty(param) and the "O"/"T" comparisons, then immediately branches on them. The flow is: with an empty param or "O", try ReceiptNumberToOrderID. If that yields 0 and the param is empty or "T", try ReceiptNumberToTransactionID. Otherwise, with an empty param, negate the order ID, as the existing comment explains. The locals carry no meaning beyond the expression they hold, so I'm inlining each condition straight into its if. I won't restructure the method into a switch on param, because keeping the same branch shape makes the equivalence obvious.

The same cleanup applies elsewhere. In the journal list's Validate, I'm dropping the changed variable. In the AmountToApply setter and the application-date check, I'm replacing the bool? flag compared with true by the plain comparisons. In the closing-date check, I'm removing a redundant re-read of AccountClosingDate. Tests should confirm that an empty param still returns -57 for order 57 and that "O" returns 57. A "T" param should skip the order lookup. An unknown param should return 0.